Photos taken within the same hour can get the same file name and overwrite each other, because the name leaves out the minutes. A failure while saving the login details should also not stop a login. Each photo should be stored under its own name.

The saveToLocal path builds the file name with the format yyyyMMddHHssffff, which skips minutes. Two shots in the same hour, at the same second and fraction but in different minutes, get one stem and clash. The viewfinder page uses the same faulty format for its thumbnail and full-image pair, so I fix both to yyyyMMddHHmmssffff rather than invent a new naming scheme. That keeps the existing order and stem pairing.

The storage write helper now rethrows, for example when storage is full. That way a failed photo save reaches the caller. SaveSecurityInform probably goes through the same helper and would now throw from SaveState. I catch that in SaveState so the login goes on with the details held in memory only. The photo path, by contrast, should still report its failure. A test should take shots in quick succession and check that each one is stored and listed once under its own name.